The world-scene popup class `df` has members with meaningless one- or two-letter names. The shared list is `amj`, and the methods are `d`, `l`, `c`, `k` and `g`. The same goes for several sibling classes: the weather layers, the effect lists, background items, status icons and clan entries. Anyone reading or changing the popup click and draw flow has to trace every call to learn what it does. The wanted outcome is descriptive names across these classes, with no change in behaviour.

Right now `df` keeps every popup in the static `EffectList` `amj`. The static `d` appends a popup to it. The static `l` walks the list and calls the instance method `c` on each popup. That method fires the popup's `command` when the pointer has been released and clicked inside the W-by-H box above the popup's x and y, offset by the camera. The static `k` draws each popup whose `isPaint` is set. It calls the static `g` to fill a box of that size in 16777215, then draws the text centred at x, 6 pixels below the top of the box. The names carry none of this meaning.

I give each member a name that matches its job: `popups`, `Add`, `UpdateAll`, `CheckClick`, `DrawAll` and `DrawBox`. I rename only, and keep every body, condition and constant exactly as it is. I do the same for the classes that share this pattern, such as `ax`, `au`, `az`, `bs`, `cp`, `ar`, `ct` and `db`. For now I leave the class names alone, and also any member whose role is still unclear, like `az.o` and `az.r`. Renaming the classes would touch far more call sites in one step.

Every caller has to follow. `WorldScene` calls `df.d` when it shows the yes/no popup, and that becomes `df.Add`. The per-frame update and paint paths probably call `df.l` and `df.k` too, and those still need a look. A clean build is the main check, since a missed call site fails to compile. A useful test would confirm that a popup added through `Add` with a command still fires on a click inside its box. It should also confirm the popup still draws only when `isPaint` is set.